The background worker that runs a command, pushes it onto the stack and then closes the busy dialog casts its untyped thread argument to ThreadStartData four separate times. That repetition makes the method hard to read and maintain. Cleaner, equivalent code is wanted, with no change in behaviour.

BackgroundPushAndDoWorker receives an object, and each of its four uses casts that object to ThreadStartData: calling Cmd.Do(), pushing Cmd, recording Error in the catch, and closing the BusyDialog in the finally. Nothing here is wrong as such, but the repeated casts clutter every line and invite a mismatch later. I'll cast once into a local before the try and use that local throughout. Placing it outside the try matters. If the cast fails, it throws before the try is entered, whereas the current code fails on its first cast inside the try. The finally block can then rely on the local always being assigned.

The comment that Stack is not thread-safe still applies, because Push still runs off the UI thread. That is a separate concern and I leave it alone here. The method's logic is unchanged, so existing callers need no edits. Any test should only confirm that Error is still set on failure and that the dialog still closes in every case.